Code across the solution refers to the members of the shared DataTypes enum under several different names: Bool, Number, Double, Num and Date. These all mean the same few kinds of column, so a reader cannot easily tell whether Number and Double are the same thing. It also makes the switches that build filters and parse values hard to keep in step. I want every caller to use one consistent set of names for the boolean, numeric and date/time kinds, with no change in behaviour.

This file builds filter items in three switches over DataTypes. The first builds a single-value filter from Value: a bool? becomes a BoolNullFilterItem, and a boxed int keeps an integer filter while anything else is read as a nullable double. The second builds slicer-backed array filters, and the third builds range-backed array filters. They match on DataTypes.Bool and DataTypes.Number. Other modules spell the same kinds as Double, Num or Date. The OData type mapping, the Excel slicer code and the caption helper each use their own spelling. The DataTypes enum is probably settling on Boolean, Numeric and DateTime. I am renaming the references to those names rather than keeping the old names as aliases. Aliases would keep the naming confusion, and if two names share a value, a switch that lists both would probably not compile.

The behaviour must stay exactly the same, so I only touch the case labels. The int-versus-double split for numerics and the null fallback for values that are not doubles stay as they are. All three switches in this file need the rename, along with every other switch and comparison on these members across the solution. That includes the OData readers, where Num and Date become Numeric and DateTime. I still need to check whether any DataTypes value is stored or serialised by name, because a rename would break reading saved data. Tests should pin that bool, int, double and non-double values each produce the same filter item type as before, and that each array branch picks the matching item class.